The promo manager script has several misspelled field names that make it hard to read and maintain. The flag that controls whether the full-screen ad is drawn is called "shoad", the parsed JSON holders are "jsonvale" and "jsoniconvale", and the public field holding the icon's target URL is "LoadediconLick". Other scripts, such as the main menu, read that public field, so the typo spreads into their code too. I want these names spelled correctly, with the promo manager and everything that references it keeping exactly the same behaviour.

The GamePromoManager keeps three private fields with garbled names. "shoad" is a bool that starts true. OnGUI checks it together with AdLoaded before drawing the full-screen texture. ShowPromoAdvertisement sets it to true, and OnAdClose sets it to false and then restarts the Start coroutine. "jsonvale" and "jsoniconvale" hold the JsonData parsed by Processjson and ProcessIconjson. Both methods index into "title", "ID" and the "buttons" array, and LoadAd and LoadIconsad use the count of that array to pick a random index. The public field "LoadediconLick" gets the play link for the chosen icon once the icon texture has loaded.

Nothing is broken at runtime. The problem is naming. "Lick" for "Link" and "vale" for "value" make the code harder to search and easy to misread, and "shoad" does not say what it guards. I'll rename the three private fields to showAd, jsonValue and jsonIconValue, and the public field to LoadediconLink. I'm keeping the existing lower-case "icon" casing so the change stays a pure spelling fix and doesn't restyle things.

I could fix every odd identifier in the file at once. LoadIconsad, Processjson, parseJsonIcon, but_title and the wwwtex fields all read strangely too. I'm leaving those alone for now. Renaming methods and helper types touches more callers and is more likely to collide with inspector bindings or UI events set up in scenes. The four fields here are the clearly misspelled ones.

The private fields only need consistent updates inside this class: every read and write in the two parse methods, the two loader coroutines, OnGUI, ShowPromoAdvertisement and OnAdClose. LoadediconLink is public, so callers outside the class break if I miss them. The main menu opens this URL through GamePromoManager._GamePromoManager from a method meant to be wired to a UI event, and that reference has to change with it. I still need to search the project for any other use of the old name, including in scenes and prefabs. The field carries HideInInspector, so it probably isn't serialized with meaningful data, and losing serialized data on rename probably isn't a concern. Still, a component that binds to it by string name would fail silently, so that needs checking.

There is one edge case. Unity serializes public fields by name, and HideInInspector hides the field but does not stop serialization. If a scene holds a saved value under LoadediconLick, that value will be dropped on load. That's harmless once the icon texture has loaded, because the field is assigned at runtime only then. The private fields have no SerializeField attribute, so renaming them has no serialization effect.

For verification, the project should compile with no remaining references to the old names. At runtime, four things should behave as before. The promo should draw after loading. Closing it should hide it and reload a new ad. ShowPromoAdvertisement should bring it back. The main menu icon button should open the URL that matches the displayed icon sprite. A quick play-mode check that LoadediconLink is non-empty after "icon loaded" is logged would cover the public rename.